The level-complete screen gives the player no timing information. It should show how much time was left on the clock when the level was finished and how long the player actually took. Separately, the in-game countdown displays a value of exactly 9 minutes or 9 seconds without a leading zero (for example "01:9" instead of "01:09"). Restarting a level should also leave nothing pending from the previous attempt.

The timer display pads minutes and seconds with a leading "0" only when the value is below 9. So 9 falls through to the branch that prints the plain number, and the display shows a single digit. The check has to be "below 10". The separate equals-zero branch is never reached either way, and I'll leave it. For the completion screen, the level's starting duration is set in the restart path. There currentTime becomes either a per-level value or 60, and then the countdown runs it down. Nothing remembers the starting value, and nothing records what was on the clock when the level finished.

I'll store the starting time as an int right after currentTime is set. I'll also take a snapshot of the remaining time at the moment the level is marked complete, not when the popup appears. The popup is invoked two seconds later, and I shouldn't assume the countdown is stopped during that gap. Then LevelCompletePopup hands the remaining time and the elapsed time (start minus remaining) to the LevelCompleteHandler on levelCompleteUI before activating it. That handler's initializer still needs a check that it takes those two ints. The restart path already calls CancelInvoke for stale popups. I'll also stop all coroutines there, so that nothing left running from the last attempt can carry over into the new level. A test should check the "00:09" formatting and that time left plus time taken equals the starting duration.